The description metadata classes name the type-description context in different ways. Some use Infragistics.TypeDescriptionContext, others Infragistics.Win.TypeDescriptionContext or Infragistics.Framework.Json.TypeDescriptionContext. Every class should instead refer to the context type through one plain, unqualified name, so that the classes agree and compile against a single context type.

Right now WebPinRowEventArgsDescriptionMetadata hard-codes Infragistics.TypeDescriptionContext in the signatures of EnsureMetadata and Register. Sibling classes write the same parameter as Infragistics.Win.TypeDescriptionContext or Infragistics.Framework.Json.TypeDescriptionContext. Because each class pins its own namespace, registration code that passes one context object into all of them probably cannot compile, or ends up with mismatched types. I want every signature to use the bare name TypeDescriptionContext. That lets a using directive or the enclosing namespace decide which type is meant, rather than each file choosing differently. I keep the rest of the path unchanged. The metadata keys, including Detail mapping to ExportedType:WebPinRowEventArgsDetail, and the constructor registration both stay exactly as they are.

The bare name only resolves if every file can see it, through a using directive or a namespace that contains the type. That still needs a look for each changed file, and for the other description files I have not touched. A build of the whole project is the real test. It should show that the bare name resolves to one type with no ambiguity, and that Register calls from shared code type-check against all of these classes.